Issue 22, item 2. On the score sheets, if I press OK on a tie-break group before picking every position, the message "You must fill in all the Tie-break positions" appears, which is right. But under Mono, once I dismiss it and then pick the positions, closing the group does not work as it should, so the finals are never settled. A refused close should leave the group ready to fill in. Picking the positions and pressing OK again should close it and put the right units into the finals. Right now I am stuck.

The close handler on frm_OSS loops i from 1 to TB_NumTPIinGroups(xPanel, TBG). For the first cbox_TB_Pos(xPanel, TBG, i) whose Text is empty, it shows the "You must fill in all the Tie-break positions before Closing this Tie Break group!" message and exits. Nothing else happens. Probably the tie-break logic depends on a position box's GotFocus to record which box is being edited, or to set up its list. On Windows, clicking a box after the message box gives it focus. Under Mono a click after the message box gives no box its focus, so GotFocus never fires. The picks that follow then don't register, and the second close does not settle the group.

I could rework the tie-break flow so it no longer relies on GotFocus. That means touching every handler that assumes it, which is a much bigger job. The smaller fix is to call Focus() on the empty box right before Exit Sub. That fires GotFocus from our own code on any platform, and it also puts the user on the box they need to fill, which helps anyway. If several boxes are empty, only the first gets focus, and that is fine, since the user has to work through them one at a time.

The test needs a real tie. I swap Comp.Draw(2, 2, 2) and (2, 2, 4) and run both sessions and heats. Then I open TBs-before-finals and close group (2, 1) while it is empty, and assert the refusal message. Next I select each box and set its index from an order of Team 7, Team 4, Team 3, Team 2 matched to lbl_TB_Name. I answer the "close" confirmation and press OK again. Finally I assert that FirstFinal heat 1 holds u1, u5, u6, u7 and heat 2 holds u2, u3, u4, u8.